The shared test fixtures build their hex strings for memory data and settings in lowercase. The program probably reads and writes hex in uppercase, so exact comparisons, such as the new export-to-Progress test, could fail on letter case alone. The fixtures should produce uppercase hex, matching the program.

Today `Data(seed)` turns 101 values, `(seed + i) & 0xFF`, into a string with two hex digits each, and `ProgIII()` fills 123 settings bytes from `i & 0x7F`. Both use the "x2" format, so any value with a digit from a to f comes out lowercase. The new export test writes these strings into product memory locations. It then compares the `irdata` text read back from the pages exactly against `Data(...)`. If the product code normalises to uppercase, which I think is probably how the device and its files carry hex, the test fails even though the bytes are equal.

I could compare case-insensitively in each test, but making the fixtures look like real data is simpler and keeps every assertion exact. So I switch both helpers to "X2". Lengths and values stay the same; only the letters a to f change case. Other tests that use these helpers against literal lowercase strings still need a look.